The code that reads an exchange workbook back in is hard to follow because several local names do not match what they hold. A variable called fieldId actually holds a field alias string. An outline-symbol count is called outlineLevel. The period-dates range carries an unclear "prod" prefix. The assignment lists and items use cryptic names like aasis and assi. There is also an unused local and a redundant cast. I want this reader to say what it means, as part of the wider cleanup of the Excel exchange code. Reading must produce exactly the same results as today.

The reader builds an exchange document from a worksheet in several steps. It collects field column descriptions from the header cells. It describes the timescaled columns from the period-dates range and the reported and requested title ranges. It reads task rows and breakdown rows, and it builds assignment lists in getAssignments and getNewAssignments. The logic is fine. The problem is that the names often misdescribe the values, and that slows down anyone tracing a bug through this path.

The worst case is in the field column description. The string taken from a String or SharedString cell is passed to FieldDataDesc as its name, and the local is called fieldId. The real id is the native type cast to PjField, so "fieldId" points a reader at the wrong argument. I'll call it fieldAlias. In the breakdown loop, OutlineCreator.RemoveOutineSymbols returns how many leading outline symbols it stripped. That value goes straight into TaskOutlineInfo.OutlineSymbolsCount. The comment already says SetOutline builds the hierarchy from these counts later, so calling the value outlineLevel suggests a resolved level that it is not. It becomes outlineSymbolsCount, matching the property it feeds. The range read from rangePeriodDates becomes periodDates, since it is simply the period dates. The "prod" prefix says nothing I can pin down. In both assignment builders, aasis becomes assignments and assi becomes assnInfo, which lines up with the existing assnId and assnName locals.

Two small things go too. In getRowTimescaledData, the loop copies kvp.Value.DataType into a local dataType that nothing in the loop reads, so I'll drop it. I'll still let the compiler confirm there is no later use. The explicit (double) cast on CellDataNumeric.Value is probably redundant, because Value is probably already a double that tsd.Value can take directly. If the build complains, that assumption was wrong and the cast stays. I'm keeping the rest of getRowTimescaledData as is, including the period dimension cast and the period start. I'm also leaving RemoveOutineSymbols alone, misspelling included. Renaming it reaches outside this reader into OutlineCreator, and it is not needed for clarity here.

The main edge case with local renames is a collision. A new name must not shadow or clash with a field or another local in the same scope. assignments, periodDates and assnInfo all need a check against the class members and the enclosing methods. getAssignments and getNewAssignments each declare their own list, so reusing the name across the two methods is fine. Every later use of each renamed local has to change with it, for example the periodDates uses that feed getRowTimescalesDesc and getTSDAreaInfo. A missed one fails to compile rather than misbehaving quietly.

The same cleanup is happening in neighbouring Excel exchange code. There, raw field ids and timescaled-data numbers are giving way to named enum values, and misleading locals such as a task counter named as a UID are being renamed. This reader change needs nothing from those parts. It only has to keep its own behaviour.

Since nothing should change at runtime, a test should pin down equivalence. Reading a representative workbook should yield the same document as before. That includes the same field descriptors with the alias strings as names, and the same outline symbol counts on breakdown tasks. Reported timescaled entries should still come before requested ones for both existing and new assignments, and the numeric values should be unchanged. A workbook without the period-dates range should still give assignments no timescaled data.